The invoice window produces wrong output in several places. A simplified invoice, where the buyer has no VAT number, is written with the InvoiceTypeCode name "0211010" instead of "0200000". The signed XML may carry more than one SignatureMethod. With "Add the tax with the total" ticked and "Add tax with invoice line" not ticked, each line's rounding amount adds a stale or zero tax instead of that line's own tax. Loading the certificate twice should still give exactly the file's content. A line's tax should be recalculated after a single edit or click, not only after two edits.

In the line loop of the XML build, `ValueTax` is a form field and is only assigned in the branch where `Cheline` is checked. That branch computes it from `TextPercent`. The other branch writes the line's TaxAmount straight from column 6 of `Databarcood` and leaves `ValueTax` alone. When `Chectottax` is checked, `ValueTaxandTotal` adds column 3 and `ValueTax`. So with `Cheline` off, the rounding amount picks up whatever an earlier run left in the field, or 0. The existing comment already admits this. The fix is to read column 6 into `ValueTax` in the else branch as well, so the rounding amount becomes the line total plus that line's own tax. I prefer this over recomputing the tax from `TextPercent` there: column 6 is the figure already emitted as the line's TaxAmount, and the two amounts should agree.

In the build test I will rerun the same form with `Cheline` unchecked and `Chectottax` checked. For line 1 that is 968.00 plus 144.90, so the rounding amount must read 1112.90. In the same test I will check that the InvoiceTypeCode name attribute is "0200000" and that there is exactly one `cbc:SignatureMethod`. The window-opening test currently expects the title to show `name="0211010"`. That is the wrong subtype for a simplified invoice, so its expectation moves to "0200000". The old comment about the concatenation order describes repeated pieces, such as the PartyIdentification opening tag being emitted twice. Those duplicates probably lie behind the doubled elements, and I still need to check each of them against the config keys. The gateway-side tests should confirm both paths: "0200000" for a buyer without a VAT number and "0100000" for a standard buyer.

For the load test, the current version blanks `privateKey` by hand before loading. It then loads the certificate once. I want it to click the certificate button twice with the same file, and the text must still equal the file's lines joined together. Loading again must replace the content, not append to it. The key should then come only from `Button10_Click`, and the window should sign the loaded invoice without any manual reset. The first notice must still mention "certificate".

The grid test currently fires `Databarcood_CellEndEdit` twice per row, which hides the fact that one event is not enough to settle a line. I will fire one end-of-edit on row 0 and one `Databarcood_CellClick` on row 1. Row 0 must still give 19 in column 3, 2.85 tax and 21.85 total. Row 1 is 5.00 × 4 with no discount, so its tax must be 3.00 and its total 23.00. The footer totals must stay at 39.00 and 5.85. The click handler has to run the same line recalculation as the end-of-edit handler, and one pass has to be enough.

The edge case in the `ValueTax` fix is the conversion itself. Column 6 holds strings such as "144.90". `Convert.ToDouble` depends on the culture, and the tests assume a dot separator, so I should check how the rest of the loop parses those cells. Rows whose column 6 is empty would throw, so rows that are not invoice lines must not reach this branch.

The message-loop change in `Program.Main`, which hands the main form to the next open window, is separate from these fixes. I note it only because the end-to-end tests drive the window through that loop.